The quantity-button text-colour converter used by LoadEmptyQtyPage repeats the enabled/disabled colour rule (white when enabled, gray when not) that another converter already has. Keep one copy of that rule so the two buttons cannot drift apart. LoadEmptyQtyPage must keep working under the converter name it declares.

Today ColorQtaContainerButtonConverter implements IValueConverter on its own. Convert casts the value to bool and returns Color.White or Color.Gray, and ConvertBack throws NotImplementedException. By the converter's own description, BtnTextColorConverter applies the same white-when-enabled, gray-when-not rule, so we have two copies of one decision. I can't delete this class, because LoadEmptyQtyPage declares it by name. Changing that page's XAML to use BtnTextColorConverter is an option, but it means touching another file just to rename a resource. So I'll make this class derive from BtnTextColorConverter with an empty body. The using directives can go too.

This only works if BtnTextColorConverter is public and not sealed, and if its Convert really does the same thing. That includes what happens with a non-bool or null value, since the current code throws on those through its cast. I still need to check that. A test should bind true and false through ColorQtaContainerButtonConverter and pin White and Gray respectively.